A user who holds the full Stock Conversion privileges cannot delete a stock conversion that they have just opened. The form finds the conversion and shows it. When they choose delete, though, they get a "User Privileges" refusal and the record stays in TransConvertionHead. Save on the same form works for the same user, so only delete checks rights wrongly. Anyone with the delete right should be able to open a conversion and delete it straight away, without a false privilege warning. A test should guard this so it does not return.

The Stock Conversion form reads the user's privilege string once, when it loads. It calls BLMstrUserPrivileges.GetPrivilegeValues with boHead.PrivilegeNumber and keeps the result in strPrivilegeValue. The comment there says the string serves browsing and save, and that save sends it as PrivilegeValue. The delete routine is different. It calls blHead.PrivilegeValidation on boHead.PrivilegeValue with ePrivileges.Delete, but nothing on that path fills boHead.PrivilegeValue from strPrivilegeValue. Right after FindDetails, the header object probably holds an empty or stale privilege value. The check then fails, and the user sees the privilege refusal even though their stored row grants every right.

The smallest fix is to copy strPrivilegeValue into boHead.PrivilegeValue at the top of the delete validation, before PrivilegeValidation runs. That matches what save already does. I could instead have FindDetails or the header-loading code set the value. But the find path may rebuild or replace boHead, so setting it there would depend on load order. Setting it right where it is used covers every way of reaching delete. I'll also update the load-time comment so it says the string is used for delete too.

The test needs a real user whose rights come from stored privileges. It inserts two items and saves a conversion between them. It adds privilege item 21309, only if it is missing, and gives user 8 the value '1111111'. It then sets BOGlobal.UserTypeNumber to 2 and UserNumber to 8. A type of 1 probably bypasses the check, so the test uses 2. The form shows confirmation dialogs, so a timer answers any visible modal form with Yes and records its caption. The test opens the form, calls FindDetails and then DeleteDetails at once, with nothing in between.

The test must check two things. No dialog titled "User Privileges" appeared, and the head row for that TransHeadNumber is gone. A finally block restores the user type to 1 and the user number to its old value, and disposes the timer, so later tests are not affected.